Some members of the KBiDeclaBD client wrapper are written more verbosely than they need to be. Set_Appserver keeps a throwaway wrapper variable, GenerarRMT stores its result in a temporary before returning it, and channel cleanup uses a redundant double cast. The code should read more simply, with no change in behaviour for callers.

Set_Appserver stores the host and port, builds a KactusDiscovery.ServiceWrapper for IKBiDeclaWCF in a local variable that is used only once, and assigns its Channel to this.com. GenerarRMT casts the input to object[], calls this.com.GenerarRMT, stores the int in a local, and returns it. In the cleanup branch, the channel is cast to IClientChannel and then to ICommunicationObject before Close is called. IClientChannel already inherits ICommunicationObject, so the second cast adds nothing, and the Abort branch right above it already calls through IClientChannel alone.

I'm inlining each of these. The wrapper is built and its Channel read in one expression. The call result is returned directly. Close is called through the single IClientChannel cast. This is cleanup only, so behaviour stays the same. The FaultException to COMException handler around GenerarRMT stays as it is. The wrapper is still created with the same host and port, and the choice between Abort and Close is untouched.

A test should check three things. Set_Appserver still leaves a usable channel in com. GenerarRMT still passes its value through. Closing a healthy channel still takes the Close path.